The test helper that puts the application "on the terminal" (it sets the server, the API key and logs out) lives inside AplikacjaRestTests. It also has its own hard-coded terminal number, separate from the terminal the dictionary tests use. Other test classes have to reach into AplikacjaRestTests to prepare state. The two terminal identifiers can also drift apart. I want a single shared place for this setup, based on the one terminal definition the rest of the suite uses.

Right now AplikacjaRestTests declares NumerTerminala = "TERM-0001". It also has a static Stanowisko(serwer) that sets Stale.Server and Stale.ApiKey and calls Stale.Logout(). StanAplikacji.Zaloguj calls AplikacjaRestTests.Stanowisko, which means the shared login helper depends on one specific test class. Another test in this file also calls it through the class-qualified name. Meanwhile SlownikiTests has its own Terminal value. So there are two sources for "which terminal the tests run as", and nothing checks that they agree. If the server fixture seeds only one terminal, a mismatch would break logins in a way that is hard to trace.

I'm moving Stanowisko into StanAplikacji, which already holds the shared state helpers like Zaloguj and is the natural owner. It will use SlownikiTests.Terminal as the API key, and I'll drop the local constant. I won't keep a forwarding wrapper in AplikacjaRestTests: that would preserve the odd dependency direction. The three call sites here (the two PIN login tests and the offline-queue test that points at a closed port) switch to StanAplikacji.Stanowisko. StanAplikacji.Zaloguj calls it directly. Other callers of AplikacjaRestTests.Stanowisko in files I haven't touched still need a look. The existing tests are what check this. Logging in with PIN 2222 must still succeed under SlownikiTests.Terminal, which probably confirms the fixture accepts that terminal. The unknown PIN must still return -2.